The space guide places star, planet and message markers on the wrong side of the screen. Each marker should sit at the object's position relative to the viewer, but the player's own offset pushes it the other way, so a star that lies to one side of the view appears mirrored on the opposite side. Markers must line up with the real objects so that hovering and navigation work.

For each star, planet and message, UISpaceGuide rotates relVec by relRot and then adds playerOffset. That offset is the rotated vector from the sector's showTargetPos to the player's uPosition scaled by 100. A screen position relative to the viewer needs the viewer's own offset taken away, not added. Adding it shifts every marker by twice the player's displacement. With the player away from showTargetPos, the result can come out mirrored, such as a marker at +1000 on x where -1000 is right. The same formula is copied into the planet and message branches, and each one recomputes relRot, playerRel and playerOffset, so all three sites need the same sign fix. Changing it in only one would leave planets or messages out of line with their star.

I'll flip the addition to a subtraction at each site. Hover radii (2, 0.5 and 2, larger when hovered) stay as they are. The test should pin the star marker at (-1000, 0, 0) and check the next entry alongside it, probably a planet at the origin. That way a sign error in either the star or the planet branch fails.